The tutorial processes call the "tutorial opened" notice and the world-map dungeon focus through many different names. The equipment dungeon tutorial should use the same shared entry points as the other dungeon tutorials, so every tutorial opens its notice and focuses its dungeon in one consistent way.

Right now EquipmentDungeonProcess opens its notice in step 1 with OpenTutorialOpenPopup, passing EquipmentDungeon and a close callback. That callback runs UpdateScripts and then Battle.Instance.BattleStart. Later, on the world map, it calls state.ActiveDungeonPopup with the UIEquipmentDungeon. The other processes (tower, jewel, boss raid, secret, arena) are all being moved to TutorialOpenDisplayPopupState.ShowDisplay and WorldMapUIPopupState.SetFocusCenterScroll. So I am renaming these two calls to the same names and not keeping a separate alias for the equipment dungeon. The arguments and the callback body stay as they are.

The main thing to watch is the timing. The guide is placed half a second after the focus call, and input stays locked until then. That only holds if SetFocusCenterScroll behaves like ActiveDungeonPopup did, which I still need to check. It should scroll to the dungeon and leave it ready to touch. A test should confirm two things. First, closing the notice still resumes the battle exactly once. Second, after the world-map step the touch target lands on the equipment dungeon and input is unlocked.